When the radio combo box lays out its drop-down with the extension control below the list, a list that is taller than the drop-down body is wide gets cut short. The list area ends up shorter than the list's real height, so items at the bottom are hidden. The list should keep its full height no matter how its height compares to the body's width.

In the Bottom case of the layout, the list goes into t_scList.Panel1 and the extension is added under it. Sizes and the splitter distance are set, and only after that is t_scList.Orientation set to Horizontal. Until that point the split container is still vertical, so the SplitterDistance counts along the width. A distance bigger than the body's current width is clamped to that width, and the clamped value stays after the orientation changes. The Top case already sets Orientation before the distance. The simplest fix is to do the same here: set Orientation to Horizontal at the start of the Bottom branch, before the list is added to Panel1, and drop the late assignment. I could widen the body first instead, but that only hides the ordering problem. I also need to check that nothing in between depends on the old orientation.

The test calls InitInterface on the drop-down body through reflection, with a 200×600 list and a 100×30 extension below it. 600 is more than the body's width before layout. The test then finds t_scList and checks that Panel1's height is exactly 600.